The player can shoot again while a shot is still in flight: every tap sends another shot. Only one shot should be possible at a time, and the player should be able to shoot again once the game restarts after that flight.

Right now the Player's shoot method checks `!IsMoving` before invoking `ShootEvent`, but nothing ever sets `IsMoving` to true. `Init` sets it to false and leaves it there, so the guard never blocks anything and repeated input fires repeated shots. The fix is to set `IsMoving = true` just before invoking `ShootEvent`. Then I need a point where it goes back to false. The code already treats every flight as ending in a restart, so I'll subscribe to `GameSystem.Instance.RestartEvent` in `Init` and clear the flag in a handler there.

I'm keeping the reset inside Player rather than having some other component poke `IsMoving` directly, so the player owns its own state. I'll unsubscribe in `OnDisable` so a disabled or destroyed player doesn't get restart calls. One thing needs a look: if Init subscribes from Start but re-enabling doesn't run Init again, the subscription stays lost after a disable/enable. A test should check that a second shot before a restart is ignored and that a shot right after a restart fires.